Several public fields on the game-over and win menus have misspelled or cryptic names, such as the game-over text sprite field and the three win-star fields. Scene setup code and anything that reads these menus have to use those awkward names. I want clear, correctly spelled names so the wiring code reads plainly and is less error-prone.

The scene-building code in Scenes wires up GameOverMenu and GameWinMenu by assigning their public fields directly. It assigns the game-over sprite to `textSprit`, a misspelling of "sprite". It assigns the win stars to `s1`, `s2` and `s3`, which say nothing about what they hold. It also zeroes the scale of all three stars in one chained assignment. Because the fields are public, the names have to change together everywhere they are used. Otherwise the project won't compile.

I'll rename the fields in both menu classes: `textSprite` for the sprite and `star1`/`star2`/`star3` for the stars. Then I'll update this setup code and the Program status code that counts stars by checking whether each star's x scale is above zero. While I'm in those classes, I'll also fix `OnReSet` and `LoadStartSuiface` and remove the stray double semicolon. None of this changes behavior. Keeping the old names as aliases would only spread the confusion further. For checking, a successful build is enough, plus confirming that the win-menu star count still reads correctly. I still need to look at whether any serialized scene or prefab data refers to the old field names.